The ADOCE wrapper classes no longer build against the CFCOM layer. The collection indexers, Clone, Execute and the child-collection getters all hand Invoke's result straight to wrapper constructors. The library needs to compile again, with these members still returning typed wrappers.

In this properties collection, both indexers (by position and by name) call Invoke("Item", InvokeFlags.Method | InvokeFlags.PropertyGet, index) and pass the result directly to new AdoProperty(...). Invoke probably returns a plain object, while the AdoProperty constructor probably expects a ComObject, so the call does not type-check. The same pattern appears in the errors, fields, recordset and connection wrappers. The flag names the wrappers use, Method and PropertyGet, also still need to exist on InvokeFlags in CFCOM.

I could add constructor overloads that take object, or change Invoke's return type. Either choice would loosen the wrappers or ripple through CFCOM. An explicit (ComObject) cast at each call site keeps the constructors strictly typed and leaves the error at the point where the COM result comes back. A null result would pass the cast unchanged, and a non-COM value would throw InvalidCastException, which seems right. A test should check that each indexer returns a wrapper over the item, and that Execute still fills recordsAffected.